The map-marker setup in the world test scene always builds its own custom marker object and edge pointer. If another part of the scene setup, such as the enemies part, has already placed a custom marker and pointer, this step overwrites them and leaves duplicates behind. The custom and quest marker objects are also created as loose root objects instead of under the world. The horde marker id is a bare number that tests have to repeat by hand. I want setup that reuses an existing custom marker and pointer, and a horde id that tests can refer to by name.

Today this block unconditionally assigns d.mapCustomMarkerObject = Root("CustomMarker") and creates a "CustomMarkerPointer" image on the canvas, then does the same for the quest marker. If an earlier setup step, probably the enemies part, has already laid a custom marker or pointer on the same data object, this code replaces it. The earlier object is then orphaned and whatever it was wired to drifts out of sync. The horde marker type is registered with a literal 2 in both the marker list and the translations, and the horde test hard-codes 2 as well.

My fix is to make the custom marker and its pointer conditional. I create the marker only if d.mapCustomMarkerObject is null, and the image only if d.mapMarkerImage is null. The sprite assignment stays unconditional, so the pointer gets the "pointer_custom" sprite either way. I deactivate the image only when I create it here. If it already exists, I leave its active state to the part that made it. The quest marker and quest pointer have no other owner, so they are always created. I also parent both world markers under worldObject via Child so they live in the world hierarchy. I considered a shared helper that both parts call, but a null check is smaller and keeps the ordering tolerant. Since the pointer may now be created from either side, it needs one neutral name, "MarkerPointer". The other creator presumably has to use that same name, which I still need to confirm. For the horde I introduce a named id on WorldScene and use it in MarkerType, Tr and the test.

The tests have to follow. The custom-marker test looks up "CanvasPlayer/MarkerPointer" and still asserts that the pointer becomes active after opening the map and sits at the right edge. The horde test sets markerId from WorldScene.HordeMarkerId. A further test is worth adding: run this setup after another part has already placed the custom marker, and check that only one pointer exists.